The FSAutoStartup configuration code opens Windows registry keys and never closes some of them. On save, the top-level config key stays open. On load, every program subkey, the programs key and the config key stay open. These handles should be released as soon as the code is done with them, so handles don't build up across loads and saves.

The save routine already closes each per-program key and progsKey, but never confKey. LoadConfig opens confKey and a programs subkey, then opens one pKey per program name. It calls program.Load(pKey) and builds the ListViewItem, but never closes any of these keys. So each load leaks one handle per program plus two more. The smallest fix that matches the save routine's style is an explicit Close() on each key. pKey closes right after program.Load, since nothing later in that iteration reads it. progsKey closes at the end of its null-checked block, and confKey closes at the end of the method.

I'm leaving try/finally or using blocks aside here to keep the change small. An exception thrown from Load would still leak, and that is worth a later look. The registry lookup for the Flight Simulator exe path gets the same cleanup with using. A test would load and save repeatedly and confirm that the ListView still fills correctly.